The level builder's cell code compares MainType against bare integers: 0 for empty, 1 for normal, 7 through 13 for box, ice block, jelly, ice, lock, cloud and mission key. Nothing ties these numbers to the PlayObject type enum, so a reader has to guess what each one means, and the editor can silently drift out of step with the game if the enum ever changes. The cell's type checks should be expressed through the named PlayObject types so that editor and game agree by construction.

Right now the builder cell's SetSubType forces SubType to 0 when MainType is 0. The sprite refresh first resets main.color to white, then runs a chain of ifs on MainType. 0 and 1 both use the EditorEmpty sprite but with different tints. 7 through 13 each assign their own sprite from ReferanceHandler: Box, IceBlock, JellyFrame, Ice, Lock, Cloud, and MissionKey[0]. The numbers probably mirror PlayObject.PlayObjectType, but nothing in the code states or enforces that. The objective setup elsewhere also counts IceBlock cells with 8 and Jelly cells with 9. If any of these literals disagrees with the enum, the builder draws or counts the wrong thing without any error.

MainType stays an int here, presumably because it is serialized level data. Changing it to the enum type would spread into saving and loading, so I will keep the int and compare against (int)PlayObject.PlayObjectType.X at each check. The doc comment on SetSubType should name None rather than 0. I need to map every literal to the correct enum member: None, Normal, Box, IceBlock, Jelly, Ice, Lock, Cloud and MissionKey. If the casts reproduce the current numbers exactly, nothing changes at runtime. If one of them does not, I have found a hidden bug, and I should check it against the enum's values before relying on it.

The same cleanup belongs in the objective counting for IceBlock and Jelly, including their comments. It also covers the other hard-coded numbers in the project: the builder's board size of 9 and the BotTester loop bounds, the BotTester averaging that divides by a literal 10f instead of RetryTimes, and the BubbleShooter row offset of 100. A test should check that each enum member produces the expected sprite and tint, that None keeps SubType at 0, and that the ice and jelly counts match the board.